Several one-shot sprite effects (sand cure, ice cure, moss cure, sand, moss, wax, wood) each carry their own copy of the same play-once-then-destroy logic. Any fix to that behaviour has to be repeated in every class. The lifecycle should live in one place, and the effects should behave exactly as they do today.

Today SandCureAnim, like its siblings, holds a UISpriteAnimation reference called animAnim and a private started flag. Start calls animAnim.Reset(0) and sets the flag. Update waits until the animation is no longer playing, clears the flag, runs CureCards and destroys the game object. The same Start/Update pair appears in IceCureAnim and InfectedCureAnim, which do their cures at the end. SandAnim, InfectedAnim and WaxAnim also have it, with MakePixelPerfect called first. WoodCureAnim has it with nothing extra.

I'll pull this into a PlayOnceAnim base that owns animAnim, the flag, Start and Update. It gets two virtual hooks: Begin, which runs before the Reset, and Finished, which runs before the Destroy. This keeps the current order: MakePixelPerfect still comes before Reset, and the cure still comes before destruction. I'm using virtual hooks rather than an event or a separate component, so the prefabs keep a single script. Because the animAnim field stays on the inherited class under the same name, the serialized prefab references should probably survive, but the prefabs still need a look. A test should check that Finished runs exactly once, before the object is destroyed, and not on the first frame while the animation is still playing.